The avatar upload test only covers a successful upload. If the upload cannot reach the server, the user should see the usual network-failure toast, keep their old avatar, and be able to pick a photo again and succeed. The test should prove all of this.

Right now the test grants permission, writes a small JPEG-like temp file and uploads it. It then checks that Saved.AvatarPath starts with TestApp.Url plus "Avatar/". Nothing shows what happens when the upload fails. The other tests are gaining failure steps through host.Failing, which puts a bad record into a server data collection. An avatar upload probably reads no such collection. So I will point SettingsHelper.UrlBase at "http://127.0.0.1:1/", a port where nothing listens, and feed the photo path. I restore UrlBase to TestApp.Url in a finally block, because the test app is shared and a leftover bad address would break later steps and other tests.

After the failed attempt, the test should check three things. The toast reads "网络请求失败，请稍后再试". Saved.AvatarPath is still null, so a failed upload saves nothing. Tapping the "[image]" item again, through TestApp.Number, and choosing "1" brings back the "图片文件路径" prompt. Then the original upload runs again and must still produce the expected avatar URL, which proves that retrying works.